When a character pool (such as the boys' name pool or the boys' middle-character pool) repeats characters and has fewer distinct characters than its length, drawing random names hangs for good. The loop that samples the pool should still finish and return distinct characters. A test should guard against the hang, because pools can be edited by hand.

The sampling code caps each candidate string at 200 characters, or at the pool's length when the pool is shorter. It then keeps drawing random indices below poolLen and appends only characters not already taken. The loop runs until the string's length reaches maxCount. If the pool repeats characters, say "浩然浩然", maxCount is 4 but only 2 distinct characters exist, so the loop never ends. The existing comment already admits this. The fix I want is to base the cap on the count of distinct characters in the pool. The random index still ranges over the full pool, so repeats only change draw odds. I will not dedupe the pool itself. While in this file I also move xmlReader.Close() into a finally block in GenZiHashInXml so the reader is closed on errors too.

The test sets m_NanZi and m_NanAndZhongJianZi to a repeating pool and restores both in finally. It calls GenZiByQiFaShiQiMing for a boy with two characters many times. The test's own comment says that draw samples these pools about once in twenty, so 500 calls should reach the sampler. A hang would block the test run, so the calls go on a background thread and the test asserts that Join returns within a timeout.